The text area control does not line up with the forms that use it. Its designer code sets `DataType1`, uses `dtString` as a data type, and assigns `ValidKeysData` an array of strings. None of these compile today. `Clear()` also leaves the text as it was. Forms using this control should build, and `Clear()` should empty the box.

Today `xtbTextArea` offers only `DataType`, backed by `m_DataType`. Its `eDataType` enum ends with `CIN`, `Mixed` and `Text = Mixed`, with no `dtString` member. `ValidKeysData` is a plain `String`, and `Clear()` is empty. A designer file that writes `DataType1`, picks `eDataType.dtString`, or assigns a string array to `ValidKeysData` therefore fails to compile. A caller of `Clear()` gets nothing back. The sibling `xtb` control is getting the same enum alias, array type and `Clear()` body, so I keep the two controls consistent.

I make `dtString` an alias of `Mixed`, like `Text`, so it behaves the same and needs no new branch. `DataType1` only forwards to `DataType` and stores nothing of its own. `xtb` guards `DataType1` so that `DataType` wins when a designer writes both names. Whether any text area designer writes both still needs a look; if one does, the same guard belongs here. Changing `ValidKeysData` to `String()` may break code that reads it as a single string, so its callers need checking. Tests should cover these points:
- `Clear()` leaves `Text` empty.
- Setting `DataType1` is visible through `DataType`, and the reverse.
- `dtString` equals `Mixed`.
- `ValidKeysData` accepts an array.